Pressing OK in the Options dialog stores the settings, but the blocks windows never show them. A new block colour, text font or blocks-per-column value does not appear in the active window or in a window opened afterwards with File > New. Many settings on the dialog are also not kept at all. These include the auto-save and toolbar checkboxes, the theme, the footnote marks, "enlarge only" and the aspect ratio, so they revert when the dialog is reopened. Every setting the dialog shows should survive reopening, and the active and new blocks windows should display the stored settings.

Today frmPrefsNew keeps only the entries listed in StoredEntries in ConfigState.BlockTitles: the text fields and lists up to row 24, plus cboAutoMaxSize at row 0. On load it copies a cell into a control's Text only when the cell is non-empty. BlockTitles is sized to 27 rows, so there is nowhere to keep the theme, footnote marks, aspect ratio, footnote type, block size limits or the remaining checkboxes. Those are probably lost when the dialog closes. On the display side, frmBlocksNew never reads the tables. StoreOptions writes the current window's column (FontSizeIndex) and nothing redraws from it.

For persistence, I'll extend the existing StoredEntries mechanism rather than add a second store. SizeSettingsTables grows BlockTitles to 53 rows. Rows 27–35 hold the extra lists and the four footnote marks, initialised to empty so the existing "empty keeps the default" rule applies. Rows 36–52 hold the other checkboxes and default to "0". Checkboxes need their own branch on load, because they have no meaningful Text. A box is ticked when its cell is "1", and it is stored as "1" or "0". The rows SaveCheckboxStates already writes stay out of the list.

For display, frmBlocksNew gets an ApplyOptions that reads its column. It takes the background from row 25 and the shadow from row 22; the shadow is painted by a new Panel1 paint handler. Block and column colours come from PageNotes 21 and 22, and fonts with their colours come from rows 0, 7, 23 and 14. Column titles are built from rows 7 and 9. Blocks are laid out top-down in columns of BlockTitles(6), clamped to at least 1 so a "0" or blank cell cannot divide by zero. Hooking ApplyOptions to VisibleChanged covers both LoadMe and File > New without touching each opener. The OK path should also refresh the already-visible active window; that wiring still needs a look in StoreOptions.

The tests should pin down two things. First, after choosing blue blocks, a 12 pt bold text font and 3 blocks per column, then pressing OK, both the active window and a fresh window must show the blue back colour and the font. Blocks 1–3 must share a left edge, and block 4 must sit 190 px right of block 1 at the same top. The test then resets the tables and reapplies them in a Finally block so other tests are unaffected. Second, setting a spread of the newly kept controls, pressing OK and reopening through OnSettingsClick must read them back unchanged. That includes theme index 2 (probably "Dark") and aspect index 1 (probably "16:9").